The theme-driven shader global component is hard to read and review. Almost every condition is first copied into a throwaway local with an unclear name such as flag, flag2 or flag9 and only then tested. Some are stored negated and tested with "if (!flag)", so the reader has to invert the logic in their head to see when work happens. I want each condition written directly where it is tested, in positive form, with no change at all in what the component does. This keeps it in line with the sibling material-property components and makes future fixes less error-prone.

Right now almost every branch in this component goes through a temporary boolean. Awake computes a local for "m_propertyName is not null" before calling Shader.PropertyToID. OnThemeUpdate first stores whether the field name is null or empty, then tests the negation of that. It nests a local for "theme is not null", and each type case (bool, Int32, Single, Color, Texture) stores "m_propertyId == 0" in a fresh local before choosing between the name and id overloads of the Shader.SetGlobal calls. The invalid-type path stores Application.isPlaying in a local too. The names are numbered out of source order (flag9 appears before flag8), which tells the reader nothing.

None of this indirection carries meaning. Each local is assigned once and read once on the very next line, so inlining it is purely mechanical. I considered keeping the locals and giving them descriptive names. Most of them would just restate the expression, though, like hasNoId for "m_propertyId == 0", and that adds noise rather than clarity. The sibling components that set material properties and the GetValue helper on the property-value type are getting the same treatment, so inlining keeps all of them consistent.

The one place that needs care is the negated guard at the top of OnThemeUpdate. "!(FieldName == null || FieldName.Length == 0)" becomes "FieldName != null && FieldName.Length != 0". Left-to-right short-circuiting stays intact, so Length is still never read when FieldName is null. The else branch that clears a global texture when theme is null still hangs off the inner "theme != null" test. It does not hang off the outer guard, so an empty field name still means nothing is written. I also keep the existing comments in place next to the conditions they explain: the id-of-0 fallback, booleans stored as 1 and 0, and the play-mode error versus editor assertion.

Nothing outside this file depends on these locals, because they are method-scoped. The other changed files only mirror the same cleanup. The further changed files probably follow the same pattern, but each one still needs its own look for any negated guard.

Since behaviour must be identical, a test should pin down the observable paths. These are: no global is set when the field name is null or empty; a null theme clears the texture global through the name overload when m_propertyId is 0 and through the id overload otherwise; each supported field type reaches the matching SetGlobal call; and an unsupported field type logs "Invalid Uniform Property Field Type: " followed by the type's full name while playing.